The helper methods for anonymous identifiers are stubs. The Windows Live and device id methods always return an empty string, and the MD5 helper returns its input unchanged. Analytics or anything else keyed on these ids gets nothing usable. They should return real values: the signed-in player's anonymous id, a stable per-machine id, and an actual MD5 hex digest.

Right now GetWindowsLiveAnonymousID and GetDeviceAnonymousID both return String.Empty, and CalculateMD5Hash simply echoes its input. Any caller that counts on distinct, stable ids gets blanks or plaintext. For the player id I'll read Gamer.SignedInGamers for PlayerIndex.One. No one may be signed in, so the entry can be null. The class already uses ANIDOffset and ANIDLength to cut the id out of the service string, so I'll take that substring. I'll only do it when AnonymousId is long enough, which means a length of at least ANIDOffset + ANIDLength. Otherwise I keep the empty result rather than throwing.

For the hash I'll use MD5.HashData over the UTF-8 bytes and Convert.ToHexString. That gives 32 uppercase hex digits. The exact casing is worth checking with whatever consumes the value. The device id becomes the hash of Environment.MachineName, so it stays the same across runs without exposing the raw name.

Tests should check a known MD5 vector, including the output case. They should check that the device id is identical across calls and that the player id is empty when nobody is signed in. The `using` lines for System.Security.Cryptography and System.Text need to come in too.